The code that reads a music mod's song names from its ini file, builds the songlist text, and loads the cover image uses needless temporary variables and an odd mix of `String`/`string` and LINQ `Count()` versus `.Count`. The behavior is fine, but the code is harder to read than it should be. Tighten it so it reads cleanly and still produces exactly the same songlist text and cover.

Right now the loading code builds a `songNumber` key string and a `songName` local just to read `iniData["MusicMod"]["Song" + i]` and add it to `modEntry.SongNames`. The songlist text starts as an empty `String`, then "Songlist: " + "\n" is appended. The loop uses the LINQ `Count()` extension on what is indexed like a list, and it uses a `num` local for the 1-based display index. The cover branch creates a `Uri` local only to pass it to `BitmapImage`. None of this is wrong. It is just noise.

I'll inline each temporary. I'll start `songlistText` with "Songlist: \n". I'll switch to the `Count` property, which avoids the extension call. I'll write `(i + 1)` in parentheses so it adds numerically before string concatenation. Without them, "Song " + i + 1 would produce "Song 01". The existing comments about 1-based display and the file URI stay as they are. The output must match character for character: a "Song N: name\n" line for each of the 18 entries, plus the header. A test should compare the generated `SongNameText` for a sample ini against the current output.